The Psmt and Tools test projects each define their own copy of the temp-folder helper and the path to bin/, which are nearly identical. The tests should take both from one place that every test project uses, so the copies stop drifting apart.

In this Psmt test file, the password tests build their project file paths from Tool.TempFolder(). That helper sits with the StandIn class and makes a "psmt-tests-" folder under the temp path. The Tools tests have their own ProgramRun.TempFolder(), which makes an "omron-tests-" folder instead. The two test sides also each hold their own Bin path, which both compute as four levels up from the test assembly's location.

The ServiceLab helper, compiled into each test project, now provides a static TempFolder() and a static Bin. I am removing the per-project copies and pointing every caller at ServiceLab, including StandIn's launch of PowerSupplyStandIn.exe and ProgramRun's working directory. In this file the change is only to the two TempFolder call sites. The folders will now use the "omron-tests-" prefix, and nothing in these tests depends on that name. I still need to check that ServiceLab's Bin, which is three levels up from the assembly directory, resolves to the same bin/ folder as before. The existing password save and load tests will cover the change.